On the estimate repair-operation add-on screen, two things go wrong. If loading the estimate or its add-ons fails, the view is still treated as ready, so Save can run against a partial or empty list. After a save, the baseline of "original" add-ons is rebuilt locally, so its AddOnId values are rate-matrix ids and not the stored records' ids. Later saves then compare against the wrong data. Save should only run after a load completes, and the baseline should match what the server actually stored.

Right now the load method sets Initialized = true in its finally block. That happens on every path: a normal return, the early return when CurrentEstimate.RateMatrixId has no value, and any exception thrown by GetEstimateDetailInformationAsync or LoadAddOnRateMatricies. The code's own comment says this is on purpose, so Save can run against a partial list, but it means a failed load looks the same as a successful one. I'll keep IsLoading = false in the finally block. I'll set Initialized only on the two paths that finish on purpose: the early return with no rate matrix, where there is simply nothing to offer, and the final return true. An exception then leaves the view uninitialized.

On save, OriginalAddOns is rebuilt from selectedAddons, and AddOnId is set to the rate-matrix id. The existing comment points out that this differs from records loaded from the server. The next diff then matches against ids that don't line up with stored records. I could try to map the ids locally, but I don't have the server-assigned ids. So after saving I'll call LoadAddRepairOperationAsync with EstimateId, EstimateItemId, RepairOperationAddId and the same cancellationToken, and use its RateMatrixAddOns as the new baseline. If that returns null, I'll fall back to the current local projection so the baseline is never left empty.

Tests should check three things. Initialized stays false when a load throws, and is true after the no-rate-matrix return. After a save, OriginalAddOns holds the server's AddOnIds. A second save with no changes sends nothing.